In the service wizard's mixed-service validation, a switch port can be rejected because more than one VLAN converts untagged frames to tagged on ingress, or tagged to untagged on egress. The error codes it reports do not match the error codes used for these cases elsewhere. The user-facing errors for both rejections should use the project's agreed codes so the messages come out consistent and correct.

Today the validation walks VlanTagUntagConfigPerSwitchPortForMixedService. If any switch port has more than one VLAN with IngressConvertUntagged set to Tag, it adds TaggingMultipleVlanInSameSwitchPortNotAllowed and returns false. It does the same for EgressConvertMode set to Untag, adding UntaggingMultipleVlanInSameSwitchPortNotAllowed. The checks are fine. Only the codes are out of step. Several other places in the codebase are being moved onto the same unified NCErrorCode naming, for example elementNotFound and nodeIsNotReachable. So I switch these two to cannotSetIngressTaggingMoreThanOnce and cannotSetEgressUnTaggingMoreThanOnce. I keep the existing conditions, the early return false, and the argument-less NCMethodResult exactly as they are.

I keep the two codes separate instead of merging them into one generic code, because ingress and egress are distinct problems for the user. Still to check: the new codes must exist in the enum, their message text must need no arguments, and the old codes should probably be removed if nothing else uses them. A test should pin down that one tagging VLAN per port passes, and that two tagging or two untagging VLANs on the same port each report the matching new code.